When a navigation stack is popped to its root, the navigation service does not clean up the pages that were actually removed. Its page tracking drifts out of sync. Every page removed by a pop-to-root should be handled just like a single pop, and stale pages should be removed from the real navigation stack.

Today NavigationPage_PoppedToRoot passes its NavigationEventArgs straight to HandlePoppedEvent, the same path as a single pop. For pop-to-root, e.Page is probably the root page that remains, not the pages that left. Those pages never get popped handling, and the root may be handled wrongly. The args are really a PoppedToRootEventArgs that carries PoppedPages. I'll pattern-match to that type, guard against a null PoppedPages, and call HandlePoppedEvent once per popped page, each wrapped in a new NavigationEventArgs. I iterate over a ToList() copy so that handling cannot disturb the collection mid-loop.

In the removal path, the code currently calls pageStack.Remove(args.Page). That only edits a list and leaves the page in the real navigation. I'll call NavigationPage.Navigation.RemovePage instead and keep the existing try/catch, since RemovePage can throw, for example when the page is no longer in the stack. Tests should push several pages, pop to root, and check that each removed page is handled exactly once and the root is not handled.